The data access layer repeats the same two bits of logic in several places. One reads an entity's primary key as a long through reflection. The other builds the single-row "DELETE FROM table WHERE key = @key" statement. The key read is copied into Delete, DeleteWithChildren, the save path and the loading code. The delete statement is built twice, once in Delete and once in DeleteWithChildren. I'd like each of these to live in one place, so a future change to key naming or key conversion only has to be made once. Behaviour must not change.

Right now, whenever the code needs an item's key it calls Convert.ToInt64(KeyProperty(type).GetValue(item, null)). Delete does this, and so does the child loop in DeleteWithChildren, the save method that computes keyValue, and the loader that sets each row's parent and fills its child lists. Delete also builds its own DELETE statement from TableName and key.Name. That text is the same one DeleteWithChildren builds at its end with TableName(type) and KeyProperty(type).Name. The two copies could drift apart, and the conversion to long is spread around.

I'll add a private static KeyValue(object item) that finds the key property from item.GetType() and converts it. Every copy of the expression will call it. I'll move the single-row delete into a private static DeleteRow(connection, type, primaryKey). DeleteWithChildren calls it after it has recursed through the children. Delete calls it with item.GetType() and KeyValue(item). Delete keeps its current shallow behaviour and does not cascade, so it shouldn't call DeleteWithChildren. KeyValue uses the runtime type, as the old call sites did: they passed either item.GetType() or a type that matched the row. In the save method the local key PropertyInfo probably still has other uses, so I'll leave it in place and only change how keyValue is computed. The logging target's DbCommand parameter building gets the same treatment alongside this, but that's a separate class.

Tests should check that Delete still removes only the one row and leaves its children alone. They should also check that DeleteWithChildren still deletes children before the parent, and that a save followed by a load round-trips keys and parent/child links. A type with no matching "Id" property will hit a null KeyProperty inside KeyValue, just as before, so it's worth confirming that error behaviour hasn't changed.